After I add 2, 5 or N measurement rows from the ribbon, editing the protocol no longer records new undo steps. Undo can take back the row insertion, but later changes in that window cannot be undone. Adding rows in bulk should lock undo only while the rows are being inserted, so that every edit after it can be undone as usual.

Each of the three handlers, ribbonButtonDodajPomiar2_Click, ribbonButtonDodajPomiar5_Click and ribbonButtonDodajPomiarN_Click, does the same steps. It records one save point with DodajSavePoint, calls ZablokujNoweCofniecie so that the many cell changes inside DodajPomiar do not each become their own undo step, inserts the rows, and gives focus back to dataGridView1. Nothing in these handlers lifts the lock afterwards. Probably DodajPomiar does not do it either, since the symptom is that undo stays blocked. So the protocol's SavePoint is left locked, and every later edit goes unrecorded.

The fix is to call OdblokujNoweCofniecie right after DodajPomiar in each handler. That pairs the lock and unlock where the lock is taken. I could move the unlock into DodajPomiar instead, but the other places that call it may manage the lock on their own, so I keep the pairing in the callers. In the N handler the unlock belongs inside the branch where the count was accepted, because that is the only path that takes the lock. A test should add 2 rows (and N rows), then edit a cell. A first undo should reverse only that edit, and a second undo should remove the inserted rows as one step.